In the meta-upgrade board, buying the magnet range upgrade does nothing to the experience pickup range. Buying max health widens the range instead. The pickup range should grow only from the magnet range upgrade, so players get the effect they paid coins for.

When the upgrade manager applies stored upgrade values, the experience-range block checks and passes `Upgrade_max_health_value` to `CombatFomulas.Add_Xp_range_bonus`. The two keys look like a copy-paste mix-up. So max health feeds the XP range bonus, and `Upgrade_magnet_range_value` is never read there. The fix is to key that block on `Upgrade_magnet_range_value`. I'm not adding a separate magnet path. Whether max health is applied to health somewhere else still needs a look, so the two don't end up double-applied or missing.

The test has to tell the two keys apart, so it buys both upgrades in one session. It buys max health once and magnet range twice, closes the board, and asserts that `character_status_base.exp_range_bonus` equals 1.04 to three decimals. With the old keying, the bonus would follow the max health level instead. The test also checks that `UnityHost.Exceptions` stays empty and reports `LobbyWorld.Errors()` if it isn't.